The GST rate record is being reshaped: the "standard" flag now comes before "active", and the portal flag is renamed to say the portal accepts the rate. The fallback list of standard GST rates must keep compiling and keep reporting the same values.

The default `GetGstRatesAsync` on `IInventoryMastersApi` builds one `GstTaxRateDto` per entry in `StandardGstRates.All`. It passes the flags as named arguments, `IsActive: true` then `IsStandard: true`, and then a positional `0`. C# allows a positional argument after named ones only when each named one sits in its own position. Once the record lists `IsStandard` before `IsActive`, this call probably stops compiling. The old `UseInPortal` name also goes away.

I keep the values exactly as they are. Both flags stay true, the count stays `0`, and the portal flag still comes from `StandardGstRates.IsPortalRate(r)`. Only the argument order and the renamed name change. I could make every argument named, which would guard against future reordering, but I keep the existing style and just match the new order. `activeOnly` stays unused here, as it is today. Other places that build or read this DTO probably need the same rename and still need a look. A test should check that every fallback rate comes back as standard and active, and that the portal flag matches `IsPortalRate`.